The liability summary list in the margin trading (Rzrq) view can get duplicate rows. A stale entry can also linger when several position and liability updates for the same key arrive quickly. Each update should be applied in order against the current list, so every key shows exactly one correct row.

Right now the two update handlers call UpdateRzrqPosiLiabilityInfo directly on whatever thread delivers the data. One handler loops over a collection, the other takes a single non-null item. Inside that method, the lookup into LiabilitySumInfos runs immediately. The Add and Remove calls, however, are queued with Dispatcher.BeginInvoke. So two quick updates for the same new key can both miss the lookup before either queued add has run, and that produces two entries. A removal can also land after a later update has already looked at the list. The existing comment already describes this race.

I want to move the whole update onto the dispatcher instead. Each handler queues UpdateRzrqPosiLiabilityInfo through BeginInvoke, once per item in the loop. Because the method then runs on the UI thread, the Add and Remove can happen inline, and each later queued update sees the result of the earlier ones. I'm choosing this over putting a lock around the list, because the collection is probably bound to the UI and must be changed on its thread anyway. The stale comment gets rewritten. The foreach closure captures the loop variable, which is fine in C# 5 and later. A test should send two rapid updates for the same new key and check that only one row results. It should also check that a removal followed by an update leaves the right final state.